Quest navigation actions have no shared way to record or clear the quest's navigation target in the synced quest state. Creating a quest from a graph also has no common entry point on the quest manager. Both are needed so server and client agree on where a quest points the player.

Right now the base QuestManager can only read a navigation target, through GetNavTarget and GetNavTargetCommand. Nothing on it writes the target into the SyncableQuest entry in `active`. I'll add a setter that finds the entry by the quest's GraphID and stores the id of `quest.CurrentNode` in `navTarget`. That node is the action node running the command. A null command clears the field to 0. Then I call `active.Dirty` so the change replicates. If the quest has no active entry, the setter does nothing and does not throw. I store a node id rather than the command itself because node ids are what the synced entry can carry.

For quest creation, I'll put a virtual method on the base that throws NotImplementedException, not an abstract one. Only the server builds quests from a graph, while QuestManagerClient builds its quests from synced entries. Making it abstract would force the client to implement something it must never do. The server manager probably needs an override, which I still have to check. Tests should pin down four things: setting a target stores the current node id and marks the entry dirty, a null command clears it to 0, an unknown GraphID is ignored, and calling create on the client throws.